When a class to be proxied depends on an assembly that cannot be found, the tool reports it. If the same class comes up more than once, for example listed twice in a class file, the report is repeated and the class shows up twice in the summary of failed classes. Each missing-dependency problem should be reported once, so the output stays readable and the summary is accurate.

Both places that catch FileNotFoundException, the loop over args and the loop over lines read from the class file, guard against repeats with alreadyEncounteredExceptions. The guard checks for the bare class name (args[i] or line). But what goes into the collection is String.Format of the JNBPROXY_40 message with the class name and fnfe.FileName. So the check never matches. Every time the class comes up, JNBPROXY_39 is printed again and another JNBPROXY_40 entry is added. The fix is to make the lookup use the same formatted string that gets stored. I could store the bare class name instead, but the collection's entries probably feed the later list of failures, so the stored formatted text has to stay. The check has to follow it. One side effect I'm fine with: the same class failing on two different missing assemblies gives two different keys, so it is still reported for each.

The existing test gets a class file that names Ans.User twice, with Ans.Plain between. The listing run should still report Ans.User via message 39 and list Ans.Plain. For the generating run with /nj, I count the JNBPROXY_40 text for Ans.User and pin it at exactly two: once when the class is met and once in the list, as the test comment says. That needs Regex, so the test file imports System.Text.RegularExpressions.